The portal no longer builds against the current TELVINIA utility library. Several namespaces it imports are gone, and a number of enum members it uses have been renamed or merged, most visibly the log severity `Info`. The portal controller and the files around it need to compile and log again against the updated library. Logging and application-status behaviour should stay as close to the current behaviour as the new API allows.

The controller file imports a long list of TELVINIA.Utils namespaces, several of which no longer exist in the updated library. These are Mapping, Permission.Integration, Validation and XmlWrapper, plus TELVINIA.Web.Extensions. It also imports System.Web.UI.DataVisualization.Charting, which looks unused. Math and Tools are probably static helper classes now rather than namespaces, so importing them as namespaces fails. I want to switch those two to `using static` so that the existing unqualified calls still resolve, and drop the dead imports. Anything that turns out to rely on a dropped import will show up as a compile error, and I should check those one by one. In GetFullTextAttributes, the missing-prefix log uses LogItemTypes.Info, which is now LogItemTypes.Information.

The same rename is needed across the sibling files. The other enum changes are less direct. Security and Init log types no longer exist. I map Security to Warning, which keeps those entries above informational level, and Init to Information. ComparsionOperator.Equal becomes Equals. The application-status values need care. ShuttingDown, PortalStatusChange and Dead become ShutDown, Other and ShutDown. That means the shutdown handler in appStatusChanged now fires on the value the stop path sends. This is worth pinning down with a test that raises the shutdown event and checks that Dispose runs. AsyncOpStatus Pausing and Running map to Pause and Start.